Several bugs in the add/delete song screen corrupt a batch folder. Deleting a song after moving to its row with the arrow keys deletes whatever row was last clicked. A short number such as 00800 also deletes other songs' media whose names begin with it, and it breaks removal from delsong.txt. Adding a song fails if a file with that number is already in addsong. Opening a new batch keeps numbers from the previous folder, so numbering does not restart. A bad addsong.txt line leaves the file open. Deleting should remove exactly the current row's song, and each folder should start clean.

In btnDelete_Click I rely on strSongNumber, which is only set when a row is clicked. Arrow keys change dgvMain.CurrentRow without a click, so the confirmation and deletion act on a stale number. I want to read the number from the current row's "歌号" cell right after the user confirms. The delsong.txt step takes its number from GetSong(), which probably builds a Song from the edit fields and not from the grid. So I also set song.Number to strSongNumber before calling GetSongNoByte, and all steps then agree on one number.

The media lookup uses Directory.GetFiles with strSongNumber + "*". For a number like "00800" that also matches "00800000.mp3", and File.Delete(files[0]) can remove another song's file. If I require the dot, with strSongNumber + ".*", the match is limited to files whose base name is exactly the number. Trimming does not matter here, because the pattern uses the untrimmed string as before.

SeekAndDeleteSongNoArray walks delsong.txt in fixed 10-byte slots after the 3-byte mark. It compares the first 8 bytes of each slot with the first 8 bytes of the search bytes, both decoded with Encoding.Unicode. A shorter number breaks this twice. The slots after it are misaligned. Reading 8 bytes from a search array that is shorter than that throws. I could pad numbers to 8 digits, but the file already holds whatever the user entered. Instead I measure each record up to its line feed, take its length minus CRLF as the number, and compare it with the whole search array as UTF-8. songNoSectorLength then becomes the real record length, so the removal that follows cuts the right span. I still need to check that code uses the variable and not a literal 10. This assumes every record ends in a line feed. StreamWriter lines probably do, but a record without one would make Array.IndexOf return -1, and I should keep that in mind.

On the add path, File.Copy is called without overwrite, so a leftover file under the new number makes adding fail. Passing true replaces it, which fits because the number was just chosen as free in the list. Path.GetExtension also replaces the LastIndexOf('.') substring. That substring throws on a path with no dot, and GetExtension simply gives an empty extension.

When a folder is opened, listSongNumber is never cleared, so numbers from an earlier folder stay in it for the session. Querry_8000 probably derives the next number from that list, so a fresh batch after moving the old one away does not start at 00800000. Clearing the list next to dgvMain.Rows.Clear() fixes this. In the same method, a non-numeric first field makes Convert.ToInt32 throw before sr.Close(), leaving addsong.txt open. I wrap the read loop in try/finally so the file is closed before the outer catch shows the error. The loop still stops at the first empty line.

Tests should cover several things. Add a song with the short number 00800 and another with the next number. Click one row, move the current cell to another, and delete. Then delete the remaining short one. Only the two original media files should be left, addsong.txt should have two lines, and delsong.txt should equal the UTF-8 mark plus "00800000\r\n00800002\r\n". A second test should close the batch, move the addsong folder away, start a new batch, and check that the first line begins with |00800000|.